When a second copy of the app is launched, it hands its command line to the already-running instance, but that instance's window does not come to the front. Its taskbar button just flashes. The running window should properly come to the foreground so the user sees it.

Today the second launch opens a NamedPipeClientStream to the first instance, connects with ConnectTimeoutMilliseconds, and writes Environment.GetCommandLineArgs() over the pipe. The first instance reads the args and dispatches SignalExternalCommandLineArgs, which probably activates its window. Windows, though, only lets a process take the foreground if it is the foreground process or has been granted the right. The new launch is the process the user just started, so it holds that right. The running instance does not, so its Activate only flashes the taskbar button.

The fix is for the launching process to call user32's AllowSetForegroundWindow with ASFW_ANY (-1) once the pipe connects and before it writes. The first instance's PID is not at hand on the client side, so ASFW_ANY is the simplest choice. Making the call before the write means the grant is in place by the time the first instance reacts.

The P/Invoke cannot go in the generic class, so it goes in a small internal NativeMethods class. The return value can be ignored, since the worst case is the existing flashing behaviour. This is hard to unit test and needs a manual check that a relaunch brings the window to the front.